The theme colour enum only names colours by their abstract role, such as GradientLight, Edge or MenuItemHot. The themed controls and their renderers think in their own vocabulary: chromed button top and bottom, tool strip button gradients, menu gutter, caption border, divider and so on. Today every control has to translate its own part names into the abstract slots by hand, and these translations drift and get duplicated. I want each control to be able to ask the theme for a colour by the name it uses, and get the same colour the matching abstract slot already gives.

The enum currently lists abstract slots up to DisabledBackground = 18, each with an explicit value: gradients, edge, separator, menu background, hot, checked and pressed button colours, title font and so on. Whatever resolves a colour presumably keys on these numeric values. The controls, though, speak in names like ChromedTopNormal, ToolStripButtonSelectedGradientBegin, uiMenuSelectedBorder or kWindowDivider, so each one carries its own notion of which abstract colour it means.

The cheapest fix that keeps one source of truth is to add enum members that alias the existing ones, assigning each control-facing name the value of the slot it maps to. C# allows several members with the same underlying value, so no lookup table, mapping dictionary or second colour array is needed, and any existing code that indexes by value keeps working. A separate switch or dictionary mapping names to slots is what the code might suggest otherwise, but it would be another place to keep in sync. Grouping the aliases by target slot, with several names on one line, keeps the mapping readable.

There are edge cases. Enum.ToString and Enum.GetName on a value that has aliases return one member name of the runtime's choosing, which is not guaranteed to be the original, so any code that serialises theme entries by name, lists members via GetValues or GetNames, or builds a UI from the enum needs a look. GetValues will now return duplicate values. Parsing by name gets easier, since every alias resolves. Callers in the themed controls should move to the aliases where that clarifies intent. A test should assert that each alias equals its intended slot, for example ChromedTopNormal equals GradientLight and ToolStripMenuItemDisabledText equals DisabledBackground. It should also check that enumerating distinct values still yields exactly the original slots.